When the recorder window is open, the user's hotkeys do nothing. The hotkeys are configured in the user settings, for example Ctrl+F9 to play and F10 to stop, but pressing them inside the recorder window does not reach the host, so playback and stop cannot be driven from the keyboard there. A hotkey pressed in the open recorder should run its assigned function, just as it does elsewhere. Other keys should pass through to the window unchanged, so that normal typing and navigation keep working.

The WPF recorder window wrapper already creates a WndRecorder and forwards BarcodeScanned and SystemShutdownInitiated to its own events, which the controller subscribes to through IRecorderWindow. No key event is forwarded, so keystrokes in the window never reach the dictation. The dictation holds the user's HotkeyItems, which store a WinForms key code in ScanCode plus Ctrl, Alt and Shift flags. So the comparison should happen in WinForms Keys, not WPF Key. HotkeyItem already builds a Keys value for ShortcutString, and I'll expose that as KeyData so the matcher can reuse it.

I'll add a WinForms KeyEventHandler KeyDown to IRecorderWindow. In the WPF wrapper I'll hook PreviewKeyDown and convert the key with KeyInterop.VirtualKeyFromKey, OR in the Control, Alt and Shift bits from Keyboard.Modifiers, and raise KeyDown. The WPF event is marked handled only when a subscriber marks the WinForms args handled, so unmatched keys flow on to the controls. Because Alt combinations arrive as Key.System, I have to read e.SystemKey in that case, or Alt hotkeys would never match. I use the preview event rather than KeyDown so a focused control can't swallow the key first. The controller subscribes and unsubscribes alongside the other events and asks the dictation to answer with e.KeyData. The dictation finds the first hotkey whose KeyData equals the pressed key, skipping unassigned ones (Keys.None), and raises a new HotkeyEvent for the host.

The test should set Ctrl+F9 for play and F10 for stop through the settings. Then it should check three things. A bare F9 is not handled and leaves the state at Stop. Ctrl+F9 is handled and starts playback. F10 stops, with the position advanced. Afterwards it should restore an empty hotkey list.